The employee attendance form creates some grid columns with capitalised internal names ("Totale ore", "Data") but refers to them elsewhere in lower case ("totale ore", "data"). The internal names should match the lower-case form the code already uses, so lookups by name agree exactly, whether in this form or in automated tests. The visible headers must stay unchanged.

In frmpreenzedipendenti, the monthly and yearly summary grids both add a column named "Totale ore". The very next line then sets alignment through .Columns("totale ore"). The datario grid does the same thing: it adds "Data" and then sets the width via datario.Columns("data"). Today this probably works only because the DataGridView column collection matches names without regard to case. Anything that compares Column.Name exactly would see the capitalised name and miss. That includes the tests being written against these forms from frmmenu. The same mismatch was also fixed in frmprestashopAnalisi with "table_name".

I will change only the internal name (the first argument) to lower case and leave the header text (the second argument) as it is, so the user sees no difference. Renaming every reference to the capitalised form would also work. But the lower-case form is what the surrounding code already uses, so fewer places change. I still need to check the rest of the form and its callers for any other lookup that uses "Totale ore" or "Data" with different casing. A test should read each grid's column Name values and expect exactly "descrizione", "totale ore", "data" and "sett", while the header texts stay "Totale ore" and "Data".